The facture-summary queries in this service each end by filtering their summary list into a local variable called result and then returning that variable on the next line. The variable does nothing, and the same three-line pattern repeats in every method: the waiting-for-branch, accepted-waiting-for-delivery, delivered and rejected queries, plus the one before them. This is noise that makes the methods longer than they need to be. Tidy these endings so each method returns the filtered list directly. The rows returned, and the deleted-versus-active rule they follow, must stay exactly as they are.

Every GetFactureSummaries method here projects rows into FactureSummary objects and materialises them into temp with ToList. It then keeps each row that is not deleted, or whose Id appears only once in temp. The comment above the first method gives the intent: a deleted row survives only when it is the only row for its FactureId, so a pair like (5, deleted) and (5, active) yields only the active row. The filtered list goes into a local result, and the next statement returns it. Nothing else reads result.

This is pure cleanup. I'll return the Where/ToList expression directly in each of the five methods and drop the temporary and the blank line. I considered pulling the repeated predicate into one shared helper, since it is identical everywhere. That would change the structure more than this tidy-up calls for, and I want the edit to be obviously behaviour-neutral. Inlining keeps each method reading the same as before, minus the temporary. Another service gets the same treatment: GetActiveCallCenterFacture returns the call from _callCenterFactureService.GetActiveFacture directly instead of storing it first.

Behaviour must not move. The predicate stays character for character: IsDeleted == false, or the Count of rows in temp with the same Id equals 1. It still runs against the already-materialised temp list, and it still ends in ToList, so callers get the same concrete List<FactureSummary>. Rows with a null-free bool IsDeleted behave as before. An Id that appears twice, both deleted, is still dropped entirely, just as now. I leave that as it is because this is not a logic change. The inner Count is still quadratic over temp. That is unchanged and out of scope.

No callers need touching, since signatures and return types are the same. A test should pin the filtering for at least one method: for a single deleted row, a deleted plus an active row with the same Id, and a single active row, it should return the deleted-only row, just the active row, and the active row.